The lunch tool's code creates several local collections that are never read: a list of parsed lunch menus in the file import, a list of intervals in the place-interval loop, and lists of interval ids in two report branches. The compiler flags them and they mislead readers into thinking the values are used. Remove this dead state without changing any behaviour.

The menu import reads the file line by line with a StreamReader. For each menu it fills a lunchMenu and saves it through LunchMenuRepository.AddLunchMenu. It also appends each menu to a local lunchMenus list. Nothing reads that list, and the method goes on to close the reader, so the list is pure allocation. Inside the loop over places, lunchPlaceIntervals is created and then ignored, because the code writes into the shared placeIntervals field instead. The comment there says placeIntervals is added to rather than replaced, and that stays true. In the two report branches, intervalIds is declared next to plInt, but the ids go into the per-place list in plInt. I can delete each of these declarations and the single Add call outright.

The other way would be to start using them, for example by returning lunchMenus. That would change signatures and behaviour, which is not what this task is about. The import still runs AddLunchMenu for every menu, including the one whose Title is set to empty, so persistence is unaffected. The same cleanup applies in a sibling file, which has an unused its list and a throwaway dist dictionary before distributers is assigned. No test should see any difference: imported menus, report place/interval maps and supplier lists must come out the same, and the build should produce fewer unused-variable warnings.